Two pedido list screens each carry their own copy of the same paging logic: load each pedido's Pessoa, then replace the list on the first page or append later pages to it. Keeping the copies in step is error-prone. We want the logic in one shared place, with unchanged behaviour for users.

Right now this view model loops over the fetched page, and for every pedido with CdPessoa greater than 0 it awaits _dataServicePessoa.Get and stores the result in Pessoa. After that it rebuilds PedidoList as a new MvxObservableCollection when offset is 0 or the list is null, and otherwise calls AddRange. The other pedido list view model contains the same block word for word. I want one protected static helper on the shared base class. It takes the current collection, the page, the offset and the pessoa data service, and returns the collection to assign. A static helper with explicit parameters fits better than an instance method, because the two screens keep their own fields and only need to assign PedidoList from the result.

The condition has to stay equivalent. The helper appends only when offset is above 0 and the current list exists, and otherwise returns a new collection. When it appends it returns the same instance, so assigning it back to PedidoList does not swap the collection the UI is bound to. The base class needs using directives for Linq, generic collections, MvvmCross.ViewModels, Models and Services. A test should check three cases: offset 0 gives a new collection, a later offset appends to the existing instance, and a null current list gives a new collection. It should also check that pedidos with CdPessoa of 0 are never looked up.